The phone bill query ignores several of the filters the user sets. The posting-date range ("save" begin and end dates) compares against an empty string, so the entered dates have no effect. The product filter checks and uses the second warehouse ID and a wrong column, so filtering by product does nothing useful. When State is "1" or "2", none of the built filter conditions reach the query at all. User text containing a quote also breaks the query. Every filter should narrow the results as entered, in every state.

The method builds up a WhereText string from the optional parameters and then, depending on State, assembles one of several SQL statements. Reading the filter block, most conditions paste the raw parameter into a quoted literal: BeginDate, EndDate, EtypeID_, BillCode, KtypeID_ and KtypeID2_ all go in unescaped. The two posting-date conditions are worse: they check SaveBeginDate and SaveEnddate for content but then emit "a.accounttime >= ''" and "a.accounttime <= ''", so the user's dates never make it in. The last filter tests KtypeID2_ again and writes KtypeID2_ into a condition on b.PtypeID_, which looks like a copy of the block above it that was never adapted to the product parameter PtypeID_.

There is a second, broader cause. In the State "1" and State "2" branches the SQL is finished with the state-specific draft and checkandaccept conditions, but WhereText is never appended. So in those two states every filter built above is computed and thrown away. I need to append WhereText at the end of each of those branches, after the closing parenthesis of the existing conditions, so it joins with a leading "and" like the other clauses. The else branch I should check to confirm it already appends WhereText; I am not changing it here.

For the values, the same file already routes BeginDate and EndDate through SqlText when it writes the checkdate and date comparisons in the state branches. Reusing that helper for every interpolated filter keeps the code consistent with what is already there, and is a much smaller step than converting the whole method to parameterized commands, which would mean reworking how the surrounding StringBuilder statements are executed. The LIKE filters keep their existing "%" placement: prefix match for the type IDs and product, contains-match for the bill number.

For the product filter I test PtypeID_ with string.IsNullOrEmpty before trimming, since it is a parameter that probably is often left unset and Trim on null would throw. The other parameters are trimmed directly as before; I leave those alone. I also write the column as b.ptypeid, which I believe is the actual column on the detail alias b, though I should confirm that alias b is joined in every state's query, otherwise the product condition will fail in a branch that has no b.

A test should run each State with a posting-date range and confirm rows outside the range are excluded, filter by a product ID and confirm only bills containing that product return, and confirm that in States "1" and "2" the bill code and warehouse filters now narrow results. It should also pass a value containing a single quote and check the query still executes.